When two start pages are rendered at the same time, a page can come back with script nonces that do not match the nonce in its own Content-Security-Policy header. When that happens, the browser refuses the page's scripts. Each response must carry, in its `<script nonce="...">` tags, exactly the nonce declared in that same response's header, no matter how many requests overlap. A regression test should prove this under real concurrency, not only for a single request.

Today `AddContentSecurityPolicy` in the controller makes a fresh nonce for each page render. It writes that nonce into the response header and also into `_nonceOptions.Value`. The layout then reads `nonceOptions.Value.Nonce` while it renders. The options instance is shared by all requests. So if a second request runs its action between the first request's action and the first request's view execution, the first page renders the second request's nonce under its own header. That is a race on shared state. Making the options per-request would touch other consumers of those options, since the response converters still read them. The simpler fix is to carry the nonce with the page itself. I store it in `ViewData` under `nameof(ContentSecurityPolicyOptions.Nonce)` before `View()` is called, and the layout reads it from `ViewData` instead of from the options. The options keep getting written, now explicitly as the latest values for the converters. I update the comments and the layout's injected-property summary to say so.

The test has to force the interleaving deterministically, not hope for it. I add an `IAsyncResultFilter` through `WithWebHostBuilder` and `MvcOptions.Filters`. It runs after the action has set the header and the shared options, and before the view renders. Using an `Interlocked` counter, the first arrival waits on a `TaskCompletionSource` until the second arrival completes it. That guarantees the shared options hold the second nonce when the first page renders. The wait is bounded by `WaitAsync(TimeSpan.FromSeconds(10))`, so a broken gate fails the test instead of hanging it. The `Interlocked` counter needs `System.Threading`.

For each of the two responses, the test pulls the single CSP header and extracts `'nonce-...'`. It then asserts that the page has exactly two `<script nonce="...">` tags and that both carry that same value. The exact count of two is also something the test pins down.